The home screen's two timed bags have no test coverage. One is the free bag, which is earned once its hours have passed. The other is the swish bag, which is earned after ten swishes. Nothing checks that each one shows as claimable, opens when claimed, restarts its countdown or count, and is recorded as a purchase on the server. The player side also cannot read the swish bag's progress text, because that text sits inside its progress bar object. Both bags should be exercised end to end the way a returning player would meet them.

The existing test class starts games through Game.StartReturning with a callback that edits the stored profile. It drives them with Run and RunUntil and reads UI through Game.Text and Commands.Click. The player's Inside table tells it which zone objects live inside another object. It already covers the bag slots' pictures and timers, but not the swish bag zone. As a result, swishBagManager/ProgressObj/ProgressText probably cannot be found, so I add SwishBagZone entries that put ProgressText and FG inside ProgressObj.

For the test, I seed the profile so both bags are due at start. FreeBagTimerStarted is set five hours back in the "MM-dd-yyyy HH:mm:ss" invariant format, since the comment says a bag comes every 4 hours. SwishBagSlotStatus becomes an array with "Occupied" and " ", and swishes is set to "10". After a couple of frames, the free bag's Timer text should be hidden while the ClaimButton waits.

Clicking the ClaimButton should open a bagOpeningPrefab panel. After tapping through it, the timer should read about 2H 58M or 2H 59M. I allow both minutes because of frame timing, not an exact value. The swish bag follows the same pattern: the progress text is hidden while claimable, BagClaimButton opens the bag, and afterwards the text reads "0/10" for the second slot.

Last, I wait on the server store rather than asserting at once, because the purchases are posted asynchronously. The single user's purchases should contain a FreeBag entry and a SwishBag entry whose currencyType is "NONE", which pins that the swish bag is free. The edge worth pinning is that a claimable bag hides its timer or progress instead of showing zero.